When the CSV export has no handler attached to its success event, a file that is written correctly still gets reported as an unexpected error. The same happens for the other events. Events with no subscriber should simply be skipped, so callers that don't listen aren't misled.

Right now, once the using block has closed the writer, the code checks File.Exists(FilePath) and raises CSVFileCreated with the file name and OutputURL, or raises CSVFileCreateFailed if the file is missing. Neither call checks for null. A caller that never subscribes therefore gets a NullReferenceException, and the surrounding catch turns that into UnexpectedErrorOccurred. The result is that a successful export gets reported as a failure. Worse, if UnexpectedErrorOccurred has no subscriber either, the call inside the catch throws as well, and that exception escapes the method.

I'll invoke each of the three events with the null-conditional form. That reads the delegate once, so it also avoids the race in a separate null check followed by a call. I'd rather not wrap each raise in its own try block, because that would hide real handler exceptions. Tests should pin down three things: with no subscribers, a successful write completes without throwing and reports no error. With only the success event subscribed, it fires with the file name and URL. When an exception is thrown inside the try with UnexpectedErrorOccurred unsubscribed, nothing escapes.